When the flash image cannot be built, UpdateFileSystemPhysical reports failure inconsistently. A layout that does not fit returns an empty string, and an exception while building leaves whatever path was set. Callers need one clear "no file" result so they never treat a failed build as a saved image.

Today UpdateFileSystemPhysical does a dry run of UpdateFileSystem(false, ref len). If that run does not return true, the method returns "". Later, while it builds the 8 MiB image, any exception is swallowed by an empty catch, and file_path is left as it was. That can mean a caller receives a path to an image that was never fully written. The callers, probably Window1 and UserControl1.ScriviWellavex, need one result to test for. I choose null over "", because a path string is never meant to be null and so null marks failure without ambiguity.

Both failure exits should give null. The early return changes from "" to null, and the catch sets file_path to null. I still need to look at the callers to check that they test for null and not for an empty string. A test should use an FS_CODE shorter than the four bytes it fills, such as "AB", then call AcceptChanges and assert that the method returns null.